Each workflow row in the run history view hardcodes ten run dots in several places: when loading history, when clearing runs, and when appending a new run. The row's length should instead follow the history store's per-workflow retention limit. That way the dots shown always match what the history keeps, and a change to that limit takes effect without chasing literals through the view model.

Right now WorkflowItemViewModel uses the literal 10 in four places. The history-loading path pads Runs with null RunDot placeholders up to 10 and then skips all but the last 10 records. ClearRuns refills the row with 10 placeholders. The live-append path removes the oldest dot once Runs.Count is at least 10 before adding the new run. These three must stay in step with one another. They should also match however many records RunHistory retains per workflow. With a bare number, nothing ties the row length to retention. If retention changes, the row either shows fewer runs than are stored or pads dots that can never be filled.

I'll replace each 10 with RunHistory.KeepPerWorkflow, which probably already exists on the history type, so the view follows the store's own value. I still need to check that it is accessible here and is a compile-time or static value. A separate constant on the view model would only move the duplication somewhere else. The padding and skip arithmetic still holds with the limit in place of ten: fewer records than the limit get padded, and more get trimmed to the newest. The comments that say "ten" will be stale and should be reworded. A test should confirm that loading, clearing and appending all leave Runs.Count equal to KeepPerWorkflow once the row is full.